Two report boxes build an EBCD value (and in one place an unused VAT EBCD) from the third field of each line and then never use it. The list view parses the same field as a decimal anyway. This is dead work and clutter, and it should go without changing what the lists display.

In both loops each semicolon-separated line with more than two fields gets an EBCD object. The code fills it from the ASCII bytes of data[2] through fromFormatedString. Nothing after that reads Value, and in the second loop VAT is never touched at all. The ListViewItem is built from data[0] and data[1], and a decimal Val is parsed separately. So the EBCD conversion is leftover work, run once per row, and the variables never feed into the display.

I plan to delete those statements and leave the ListViewItem construction and the decimal parsing exactly as they are. One thing still needs a look: whether fromFormatedString could throw on bad input and so act as a hidden validation step. If it does, deleting it changes which rows cause an error. I also need to check whether the EBCD type or Encoding is still used elsewhere in the file, in case their using directives can go too. A test should feed lines like "a;b;12.34" and check that the list items and values come out unchanged.